The pomodoro service calls the pet's state method with a named argument that the method does not declare, so the call does not compile. When a phase changes, the pet's animation should restart even if it is already showing that state.

PlayState records only the name when there is no skin, and maps states the skin lacks to "idle". Unless its second flag is set, it ignores a request for the state that is already playing. Otherwise it plays the state through _anim.Play(state, true) and clears _lastFrameFile. The pomodoro phase-change code passes `loop: true`, but the parameter is named `interrupt`, so the named argument matches nothing. Looping is also wrong in meaning, because Play is always called with true. What the caller wants is to bypass the "already in this state" check.

I could add a loop parameter, but it would do nothing. I could switch the caller to `interrupt:` instead. I am renaming the parameter to `force`, which says more clearly that the same state is replayed. Positional callers are unaffected, but any caller that passes `interrupt:` by name still needs a look. A test should check that a repeated state with force set restarts playback and clears _lastFrameFile, and that without force it is a no-op.